In SetNewLimitSwitch, the local that holds the limit switch data being written is called RetVal, but the method never returns it. The name misleads readers. It should be renamed to say what the variable actually holds, with no change in behaviour.

SetNewLimitSwitch looks up the data with GetLimitSwitchData(LimitSwitchProductNumber). It stores the result in a local called RetVal. If that is not null, it calls WriteLimitSwitch with it and then UpdateCurrentLimitSwitchObject. The method's return type is LogErrorCodes, so RetVal is never the return value. The name suggests otherwise, and a reader scanning for what the method returns could be misled. Renaming it to LimitSwitch matches how the value is used and the wording of the existing comment.

This is a pure rename inside the method, with the same null check, the same calls and the same order. The comment says an unknown number raises LimitSwitchChanged with null and still returns OK, and that does not change. No other code refers to a local, so nothing else needs changing. No new test is needed. Existing tests of the null and non-null paths should still pass as they are.